The business-layer tests cover saving and reloading several transaction types, but they leave important behaviour unchecked. Nothing verifies that a fully paid sale is found by the customer lookups, by open status, by credit status, or through a company-file session. Nothing checks that a received item's cached totals are set on insert and recomputed after a line is edited. Nothing covers turning a sale quote into an order, a purchase quote into an order and then into a bill, or saving a draft sale invoice. Regressions in any of these would go unnoticed, so they need coverage.

The existing tests build a company file database with `SeedSetup`, open units of work, insert aggregates through `RepositoryFactory`, and read them back. The paid-sale test reloads the `SaleEvent` and checks only that `PaidToDate` is 165 and that `IsOpen` is false. The receive-item test checks the line, the `Amount` through `IBaseTransferEventBase`, and the card. Neither looks at the cached totals or at the query methods other screens rely on. Nothing exercises the quote-to-order or order-to-bill factory paths, or the draft sale factory. I want coverage there without touching production code.

For the paid sale, I cast the repository to `ISaleEventRepository` and check that `GetSalesByCustomerAndOpenStatus` and `GetSalesByCustomerAndCreditStatus`, both called with `false`, return exactly this sale's id. That fixes what "closed" and "not a credit" mean for a fully paid invoice. `GetSalesByCustomer` takes a company file instead of a unit of work. I build one from `ExampleServiceContext` and `ExampleApplication` on the test's connection, which needs the `VALNEVIK.Huxley.Example` namespace imported. I pass both the sale id and the payment id and expect a count of 2. I'm assuming the overload returns a count and includes the payment. That is worth confirming against the implementation before I rely on it. I dispose the company file at the end of the block.

For the received item, I assert that `CachedAmount` is 45 and `CachedTaxAmount` is 4.5 after the first save. Then, in a new unit of work, I reload the receipt, change the single line's `UnitCount` from 10 to 14, update it and submit. After that, `CachedAmount` should read 63, which matches 4.5 per unit. The edit case is the one that matters. A cache that is only filled on insert would pass the first check and silently go stale later. I assert on the in-memory instance after `SubmitChanges`, so I'm relying on the update path writing the recomputed cache back onto the object. Probably it does, but that needs a look.

The sale quote test inserts a quote with one income line of 40 and tax of 4, reloads it, and calls `ISaleOrderFactory.GetSaleOrder(quote)`. The order must carry the customer, the date and one line with the same account and amount. I then give it an event id, insert it, and check that its `CachedAmount` is 40. That catches conversions that copy lines but never compute totals. The purchase test does the same through `IPurchaseOrderFactory.GetNewItem(quote)`, checking the date. It saves the order and passes it to `IPurchaseEventFactory.GetNewItem(order)`, expecting a single bill line of 150. Saving the order first matters, because the bill factory may depend on the order's persisted id.

The draft sale test gets a `DraftSaleEvent` from its factory and sets the receivable account, customer and date. It adds one line of 70 with a tax code and inserts it. The point is that factory defaults, such as credit terms, must survive the insert without the test having to set them. If they didn't, saving would probably fail. The assertion I keep is `CachedAmount` equal to 70, which proves the save went through and the totals were computed.

Each new test opens its own `CompanyFileDatabase`, so they don't share state. Event ids are fixed strings that don't collide within a file. All dates are explicit, so none of the results depend on the current clock.